The ADB entity classes still sit in the Tornenix.Sme.DORRANOR.ADB namespace, and a few sit in DORRANOR.BRAVATRA. They also rely on System.Linq.Dynamic. These data models need to live under the QDM product namespace and use the in-house dynamic LINQ library, so the assembly builds and is consumed as QDM.

The SC entity, which maps dbo.SC with primary key Id_SC, is declared in Tornenix.Sme.DORRANOR.ADB. It imports System.Linq.Dynamic for string-based query extensions. The sibling entities use the same namespace and import. That includes SCGruppo, which owns SC rows, and SCNota, so all of these classes move together. Some entity files were in DORRANOR.BRAVATRA and should join the same ADB namespace. Files that import DORRANOR, DORRANOR.QRY or DORRANOR.ADB drop those usings. One other file also drops two imports it probably no longer needs.

I switch this file to Tornenix.Sme.QDM.ADB and replace the dynamic LINQ using with Tornenix.Linq.Dynamic. I am not adding a type alias or a forwarding namespace. A half-moved namespace would leave partial classes split across two namespaces, and any SC partial elsewhere must change in step. I still need to check that Tornenix.Linq.Dynamic offers the same extension methods this file calls. I also need to update consumers that reference DORRANOR.ADB types. A build of the whole solution is the real test.